The level scripts and the timed-callback helper are hard to read. Several names say nothing about their purpose. The one-shot spawn guard in the level code is a non-English slang word. The delegate types in the timer helper are named oneParameter and twoParameters, although one takes no argument and the other takes a single string. Its fields and constructor arguments have joke names. I want these names to describe what they hold or do, so that someone new can follow the level win and fail logic without guessing. Game behaviour must not change at all.

In Level2 the bool skod does two jobs. It makes the three DollarBalloon spawns happen on only one frame once levelTime passes timeEvent[0]. It also keeps both outcome checks from running before the balloons exist. Indexing levelBalloons[2] before then would fail. Level1 has its own skod for the same spawn-once purpose. It also has skoddet, which is set when the last cannonball leaves the screen with no shots left and balloons still present, and which leads to MissionFailed after a wait. The timer helper declares oneParameter as a void delegate with no arguments and twoParameters as one taking a single String. Its fields are monkeyOne, monkeyTwo and monkeyTwoString, and its constructor arguments are called abekat. None of these names match what they mean, and the delegate names even get the argument count wrong.

The fix is a pure rename. I'll call the spawn flag balloonsSpawned in both levels, because that is exactly what it records and it explains why the outcome checks test it. Level1's skoddet becomes outOfAmmo. The delegates become noParameters and stringParameter. The fields become action, actionWithParameter and actionParameter, and the constructor arguments become function. I could split the spawn flag into a separate "ready to check" flag, but that would change the structure without any need. The single flag already covers both roles correctly once it has an accurate name.

The delegate types are public and nested in TimeWaiterClass. Every caller that builds them with new TimeWaiterClass.oneParameter(...) or twoParameters(...) has to be updated. That includes Level2's NextLevel and MissionFailed calls and the other level that schedules NextLevel and "Not enough cash" / "Out of ammo" failures. The compiler will catch any I miss, so a clean build is the main check. The Instance overloads keep the same parameter shapes, so overload resolution stays the same. The dispatch order in the timer's update also stays the same. The no-argument action wins, it is skipped while BomberMain.State is MissionFailed, the string action runs otherwise, and the State switch is the fallback.

Tests should pin the behaviour that must survive. Balloons spawn once after timeEvent[0]. The balloon exit check and the crate check stay inactive until the spawn. Two seconds after balloon 2 exits, the level advances with at least 200 points or fails with "Not enough cash". The timer still delivers the string to MissionFailed and still suppresses NextLevel after a failure.